The plastic section modulus for rectangular sections comes out at half the correct value. It should equal b·h²/4 about each axis, so a 100 by 200 rectangle gives 1,000,000. Undersized plastic moduli make bending capacity checks wrongly conservative.

For rectangles, `SectionModulusCalculator` computes `Wpl1` as Width·Height·0.5·Height·0.25. That is b·h²/8, not the b·h²/4 the comment above it promises. `Wpl2` has the same fault with the roles of Width and Height swapped. The formula takes the area of one half of the section (area·0.5) times that half's lever arm to the neutral axis (h·0.25), but it never adds the second half. The elastic values `Wel1` and `Wel2` are derived from `Ix` and `Iy` and are not affected.

I could just change a constant, but I will write the term as 2 × (half-area) × (quarter-depth). That keeps the first-moment-of-area derivation readable and makes the missing half obvious. The `Math.Abs` and double cast stay as they are. A test should pin the comment's example: Width 100 and Height 200 give `Wpl1` = 1,000,000 and `Wpl2` = 500,000. Any existing expected values built on the halved result probably need updating too.